The serial receive handler that decodes bytes from the Winkeyer builds its event arguments in locals named e2 and e3. The names say nothing about what the objects hold and make the handler harder to read and maintain. The locals should have descriptive names, and the behaviour should stay exactly the same.

The handler reads one byte with sp.ReadByte(). If the top two bits are both set, (data & 0xC0) == 0xC0, it fills a WinkeyerStatusReceivedEventArgs from bits 0x10, 0x04, 0x02 and 0x01 for Wait, Busy, BreakIn and XOff, then raises OnStatusReceived. If instead (data & 0xC0) != 0x80, it wraps the byte as a single-character string in a WinkeyerDataReceivedEventArgs and raises OnDataReceived. Bytes whose top bits are 10 fall through and raise nothing. The locals are called e2 and e3. That probably exists only to avoid clashing with an event-args parameter of the handler, but the numbering hides the meaning.

I'll rename them statusArgs and dataArgs. These still cannot collide with a handler parameter, and they say what each object is. This is a pure rename. The masks, the branch conditions and the event calls stay the same, and there is no new helper. The locals are scoped to their blocks, so no other code needs to change. No new test is needed, but existing tests of status decoding and data pass-through should still pass unchanged.